The example host's platform DataStore can't be driven from a test assembly the way the plug-in SDK uses it. The SDK requests key subtrees both with and without a trailing dot. The subtree lookup must return the same keys either way so SDK settings loading works.

`Platform.Handle` dispatches service and operation pairs over a parsed JSON argument object. It is declared `internal`, so a separate test project cannot call it directly. I want to route the SDK's `DataStore` and `Proxy` through it, the same way PluginAPI forwards calls, so it becomes `public`. For "getKeySubtree", the code appends "." to the requested key and matches stored keys with `StartsWith`. A caller that already passes "a.b." ends up with the prefix "a.b..", which matches nothing. The SDK asks both ways, so one of its two forms silently comes back empty.

I considered skipping the append when the key already ends in a dot. Trimming trailing dots and then adding one is simpler and gives a single normalised prefix. A null key still behaves as before, because the null-conditional chain makes the prefix just ".". A test should ask for "services.SampleService" and check that it gets port and enabled back. It should also load settings through `ServiceWithSettings`, which probably uses the dotted form.